Two analysis calls issued back to back (fingerprint and transcode-and-analyze) can both start, because the busy flag is only raised once the background thread actually runs. A second call arriving in that window slips past the "already executing" check and overwrites the shared state of the first job. Overlapping calls should be reliably refused from the moment a job is launched.

Right now the entry points for fingerprinting and transcodeAndAnalyze check dllExecuting, store the shared fio and dllCallback, and hand the work to ThreadController.RunOnThread. The flag itself is set inside fingerprint_exec and transcodeAndAnalyze_exec, on the worker thread. There is even a comment saying this is deliberate, so that a second immediate call can still pass the check. That is exactly the race: between queuing the thread and the worker starting, dllExecuting is still false, so another caller can replace fio and dllCallback underneath the first job. I'm dropping that rationale and raising the flag on the calling thread, just before RunOnThread, in both entry points. The same pattern exists in SongAnalysisScript, where the flag should move before the Thread is constructed and started.

Moving the flag is simpler than adding a lock, because the check and the set then both happen on the caller's side. This probably holds as long as callers come from one thread, such as Unity's main thread. Concurrent calls from several threads would still need a look. I also need to make sure the flag gets cleared on every completion path, including when the worker throws. Otherwise it now stays stuck from the start of the call, not just from the start of the thread. A test should call the same entry point twice in a row and confirm the second call is refused before the worker has run.